Today a caller can check whether a host name is valid, but there is no simple way to find out when a name looks suspicious, such as a likely typo of a common or reserved name or one containing disallowed characters. We want a single call on the host-name helpers that returns a readable warning message, or nothing when the name looks fine, so the UI and validation can flag questionable names early.

The static helper class for host names already holds predicates such as the local-host check. The real checking for typos of common or reserved names and for disallowed characters lives in the DnsComputerNameValueAnalyzer in the Analysis namespace, which returns a sequence of findings. Callers that only want to show a hint would otherwise need to know about the analyzer, reach its singleton Instance, and pick out a message themselves. I am adding a thin wrapper that calls Instance.Analyze on the name and returns the Message of the first finding, or null when there are no findings.

I return only the first message rather than the whole sequence because callers want one line to display. The parameter is tagged with the DnsComputerNameValueDomain value domain. Null input is rejected up front with Always.RequiresNotNull. Tests should check three cases: a clean name returns null, a near-miss of a reserved name returns a non-null message, and a null argument throws.